In levels 1 and 11 the level can still be marked as finished, and its coins awarded, when the second failure screen is already up. A level that has failed either way should never also finish and pay out.

In the level switch, cases 1 and 11 call levelfinished() and credit coins to "totalcoin" in PlayerPrefs when killed >= 1, but they only check that levelfailed is not enabled. There is a second failure display, levelfailed2, probably shown for a different way of losing. Because the guard ignores it, a kill that lands after that failure still runs the success branch. The player then sees both outcomes and collects the 100 or 600 reward. I'll add !levelfailed2.enabled to both conditions so either failure state blocks completion. I'm not pulling the two flags into a shared helper, since these two cases are the ones that need the fix and the rest of the switch stays as it is.

Other cases in the switch probably share the same pattern, so I need to check whether they also need the second guard. A test should trigger the levelfailed2 path in levels 1 and 11, then get a kill. It should confirm levelfinished() does not run and the coin total stays the same. It should also confirm that a normal kill with neither failure screen shown still completes the level and pays out.